The hook wrapper for InvItemDisplay in the On namespace has events that refer to hook_Awake, hook_ctor and hook_OnEnable, but the delegate types behind them are not declared. The events therefore cannot compile or be subscribed to. Mods that want to hook Awake, the constructor or OnEnable on InvItemDisplay need these signatures declared so the wrapper builds and is usable.

The nested InvItemDisplay class in On already has events, such as OnEnable, whose add and remove pass a hook_OnEnable through HookEndpointManager.Add and Remove. The method is looked up by reflection as a non-public instance method with no parameters. The matching orig_ and hook_ delegate types are missing, so the event signatures point at nothing. The sibling wrappers for InvNailSprite, InvRelicBackboard, InvNailArtBackboard, SnapToGround, DisplayCurrentLanguage and SpawnJarControl have the same gap, so I am fixing them all the same way.

At the end of the class I will declare an orig_/hook_ pair for Awake, ctor and OnEnable. Each orig_ takes the InvItemDisplay self and returns void. Each hook_ takes the orig_ delegate and self. I mark them EditorBrowsable Never to match the convention the sibling files use. I keep them nested in the class instead of using a shared generic delegate, because the existing events already use these exact type names. A test should check that the class compiles and that a lambda of the hook_OnEnable shape can be added and removed through the event.